The client no longer compiles against the current shared `GameObjectId` enum. Several building identifiers were renamed there, and the effects manager still refers to the old names when it picks the select sound and the looping ambient sound for a building. Every building must keep playing the same clips it plays today: barracks, defensive buildings, the oil buildings and the engineer workshop / research center. Unknown buildings must keep the generic UI click and no loop. Separately, the effects manager needs a way to stop all waterfall effects at once and start them again.

The effects manager maps a `GameObjectId` to an audio key in two switches, one for the select sound and one for the loop sound. Both still use `Barracks`, `DefenseTower`, `AntiAir`, `OilRefinery` and `EngineerWorkshop`, and these members no longer exist in `Jalberel.Shared.Enums`. The renames have to follow meaning, not spelling. `Barracks` becomes `Barrack`, `DefenseTower` becomes `GuardTower`, `AntiAir` becomes `AaTower`, `OilRefinery` becomes `Refinery`, and the workshop case becomes `ResearchCenter`. The clip keys such as "engineer_workshop_select" and "oiltank_loop" stay as they are, so the audio assets need no renaming.

I could put the old names back as enum aliases, but the enum is shared. Aliases would hide the drift and leave two names for one building. So I update the call sites instead. `PlayerBuildingObject`, `BuildingInfo` and the tutorial trigger conditions are being moved to the new names in the same way. In `PlayerBuildingObject` and `BuildingInfo` that includes the switch to `using static Jalberel.Shared.Globals`. Any other file that still uses the old names needs a look. The default branches stay unchanged, returning "ui_click" and null.

For the waterfalls, `GameStateChanged` calls `getWaterfalls()` first, which fills `_waterfalls`. I'm adding two small private helpers that loop over that collection and call `Stop()` or `Play()` on each entry. This is clearer than repeating the loop wherever a state change needs it. Where they get called from, and whether `_waterfalls` can be null before the first state change, still needs a look. A test should check that each renamed id resolves to the same select and loop key as before. It should also check that an unlisted id still falls back to "ui_click" and to no loop.